Tests that drive the plugin host through a ⏸PAUSE prompt can't use the shared test runner today. It reads all of stdout before doing anything, so a host waiting on a reply file never gets an answer. Two test classes each keep their own copy of the process-launch code to work around this. The shared runner should let a test answer pauses as they arrive, so those copies can go.

Right now HostRun.Start writes job.json, launches ETABS.PluginHost.exe, drains stderr asynchronously and calls StandardOutput.ReadToEnd. When a plugin prints a ⏸PAUSE line and then waits for its reply file, nothing can respond until the process exits, and it won't exit. Two test classes get around this with private StartAnswering helpers. Each rebuilds the job file, the ProcessStartInfo and the ETABS_EXE environment variable, and the two copies have already drifted. One skips stderr and uses a JObject job. The other checks for "⏸PAUSE " without an ordinal comparison and returns null if there is no result file.

I'm giving Start an optional Action<string> onPause and switching to a ReadLine loop. The loop appends every line to a StringBuilder, so Run.Log still holds the whole stdout followed by stderr. It calls onPause only for lines starting with "⏸PAUSE ", using an ordinal comparison. This is better than adding a third launcher, and better than exposing the Process object, because the callers only need the line and they write the reply file themselves.

When no callback is given, behaviour matches the current version. I also keep reading stderr asynchronously, which stops a full stderr pipe from stalling the host. After this, both tests call HostRun.Start(...).Result with their callbacks, and their unused usings can go. The wall-design and rho tests should confirm that at least one pause is seen and answered, and that the result file still gets parsed.